The LinkedCustomer view still uses the old Obberen namespaces. The rest of the application is being renamed to Palladium, including the shared NorreLio common library. This view needs to build under the Palladium names so it stays consistent with its view model and the shared libraries.

Right now LinkedCustomer lives in Obberen.Views. It imports NorreLio.Obberen.Common.Common, Obberen.ViewModels and the static mEntEnums from NorreLio.Obberen.Common.Settings. It also refers to Obberen.ViewModels.LinkedCustomerViewModel by its fully qualified name, both in the field and in the constructor parameter. Once the view models and the common library move to Palladium, none of these names will resolve.

I'll move the class into Palladium.Views, because ViewBase and the sibling views such as ItemWeight and OptDocLines are going there too. Each import gets its Palladium counterpart. The old NorreLio.Obberen.Common.Common maps to NorreLio.Palladium.Common, with the doubled "Common" segment dropped, which matches the sibling files. The static import becomes NorreLio.Palladium.Common.Settings.mEntEnums.

I'll keep the fully qualified view model references and just point them at Palladium.ViewModels, rather than trimming them to rely on the using. That keeps the edit mechanical.

I should check that mEntEnums really exists under the new Settings namespace. Another file imports mEnums from there, so the name may differ. I also need to make sure the XAML x:Class is updated to Palladium.Views.LinkedCustomer. A full build is the real test.